MAP entries with type 8, which are byte maps of thresholds, come out of the A2L generator with an empty record layout. The code treats only type 3 as a byte map, so a type 8 map gets no layout and its axes are not described like those of a type 3 map. Type 8 maps should be written exactly like type 3 maps. That means the byte or signed byte layout for scalars, the equidistant byte layout with fixed axes for the equispaced case, and a generated file that parses cleanly with the correct record layout.

The map writer picks a record layout from map.Type and map.IsEquiSpaced alone. Type 3 with IsEquiSpaced gets "MapByteEqui". Type 3 without it gets "MapByte" or "MapSignedByte" depending on IsSigned. Type 5 gets the word variants. Every other type leaves recordLayout empty, and the comment says so outright, using size 8 as its example. The same type 3 test comes back in the axis sections. For both the X and Y axis, the equispaced type 3 case writes FIX_AXIS instead of a COM_AXIS-style reference. It then writes a FIX_AXIS_PAR_LIST whose points are clamped to the range GetIntegerBounds gives for the element size and signedness. A type 8 map falls through all of these branches, so the CHARACTERISTIC has no usable layout.

Type 8 is a byte map of thresholds, and its storage is the same as type 3. Because of that, the fix is to treat 8 wherever 3 is tested. I could add a separate branch with its own layout name, but nothing about type 8 storage differs. A second layout would only duplicate "MapByte" and "MapByteEqui" and whatever defines them elsewhere. I could also map type 8 to 3 before the method runs. That would hide the real type from anything downstream that might look at it, and the comment plus the conditions make it clear that the type is read directly in several places. Widening each condition to (map.Type == 3 || map.Type == 8) keeps the change local and easy to read.

There are six places that must change together: the two layout branches, the FIX_AXIS choice for each axis, and the FIX_AXIS_PAR_LIST block for each axis. If I update the layout but miss one axis check, an equispaced type 8 map ends up with "MapByteEqui" while still emitting a non-fixed axis. That mismatch is the very problem the existing comment warns about, so all six conditions have to agree. The comments that name size 3 need updating too. In particular, the one that cites 8 as an example of an empty layout becomes wrong.

On edge cases, signedness still flows through IsSigned for the non-equispaced case. The fixed axis points still come from GetIntegerBounds with map.ElementSize, so a type 8 map is clamped the same way a type 3 map of the same element size is. Type 5 handling is left alone. Any type other than 3, 5 and 8 still gets an empty layout.

The generator test already builds a type 3 MAP and a type 73 VAL_BLK in group Engine and parses the result. I'll add a type 8 row, "GainThr", with the same shape as "GainMap", and assert that the parsed characteristic's RecordLayout is "MapByte". That pins down that type 8 now reaches the byte layout branch. The existing assertion of zero parse errors also covers the whole file staying valid with the new entry. A later test could cover the equispaced type 8 path and its FIX_AXIS output, if the test data can express that.